The Shipping menu in the scheduler's main window offers Drop ETA, Weekly Shipment and Shipping Reports, but there is no way to create a shipment or open an existing one for editing. Users need a "New Shipment" and an "Edit Shipment" entry under Shipping so they can add shipments and change existing ones from the main window.

Today the screen registration builds the Shipping menu through AddScreen calls, each with a factory lambda that returns a control or form. The shipment editor, AddEditShipmentControl, only acts fully on a form named "AddEditShipment". So I register two screens whose factories return a FormAddEditShipment, which names itself that way and carries Save and Close. "New Shipment" passes a fresh Shipment with IsEdit false. I think the factory contract allows a form as well as a control, but that still needs a look.

"Edit Shipment" first needs a shipment to edit. I open FormSelectShipments over the shipments from GetShipments with every ShipmentStatus value, so shipments of any status can be picked. If the dialog is not OK or nothing is selected, the factory returns null. That relies on AddScreen treating null as "open nothing", which I should confirm. I then reload the first selected shipment with GetShipment so its work order groups come with it, and I return null if it no longer exists. Tests should cover the cancel case, the empty selection, and that the editor opens in edit mode with the loaded shipment.